The Rendaren controls need to build for a framework target where Control probably lacks LogicalToDeviceUnits and DeviceDpi. Today they compile only where Control itself provides these. DPI-scaled painting and sizing should behave the same on every target, so the library can ship more widely.

In RendarenSummaryCard, P scales logical pixels with a bare LogicalToDeviceUnits call. OnPaint scales BorderRadius, clamped to 0–64, by a bare DeviceDpi divided by 48. RendarenButton, RendarenToolbarButton, RendarenCard and RendarenMemoryModule do the same. A bare name binds only to an instance member of the class hierarchy. It never falls back to an extension member. So on a target whose Control lacks these members, every such call fails to compile. I do not want to wrap each call site in conditional compilation or pass the control to a static helper. Instead I will write every use as this.LogicalToDeviceUnits(...) and this.DeviceDpi. On targets where Control has the real members, they still win. Elsewhere, an extension supplying them can bind.

This touches many controls, so I need to search the whole project for every remaining bare use. One missed call would break the older build. The intent is that the arithmetic stays the same. The radius uses integer math, min'd against the smaller bounds dimension, and the margins stay as they are. A test should build every target and check that preferred sizes and corner radii at 96 and 192 DPI are unchanged on the current framework.